The missile's flight code no longer matches the trajectory object. It still reads start, exit and end points and timing values (durataViaggio, tempoMinimo, tempoMassimo, velocita) that the trajectory no longer provides under those names. The missile needs to fly again using the trajectory's current start point and handles, with its travel timing tuned on the missile itself. Once the planned travel time has passed it should switch to its overshoot behaviour. When it blows up next to its target, the target must be told it was hit and the missile must record the hit, so game logic can react.

Right now the launch coroutine puts the missile at traiettoria.partenzaCurva and reads its travel length from traiettoria.durataViaggio. It aims using traiettoria.uscitaCurva and casts a ray along uscitaCurva.up. It builds the final direction from uscitaCurva toward arrivoCurva, draws a debug line to traiettoria.partenza, and drives its loop from the trajectory's tempoMinimo, tempoMassimo and velocita. The trajectory now exposes puntoInizialeTransform, manigliaInizialeTransform and manigliaFinaleTransform as its start point and two handles. It no longer carries the timing values, so none of this compiles or maps to anything real.

The point mapping is direct. partenzaCurva and the old partenza both become puntoInizialeTransform, the curve's start. uscitaCurva, the exit of the start segment, becomes manigliaInizialeTransform. arrivoCurva becomes manigliaFinaleTransform. Every place that measures the start-to-exit distance, including the detonation gate and the trajectory-correction offsets, uses puntoInizialeTransform and manigliaInizialeTransform, so the geometry stays as it is.

For the timing I move the values onto the missile instead of adding them back to the trajectory. Travel duration, the loop's start and end times, and the speed are properties of how this missile flies. Keeping them on the missile lets each missile prefab be tuned in the inspector without touching the shared path object. The partial class gains durataViaggio, tempoMinimo, tempoMassimo and velocita with defaults. durataMassimaViaggio takes durataViaggio. The speed curve is sampled at t divided by durataMassimaViaggio. Both Lerp factors and the overshoot step use velocita times Time.deltaTime.

I also need to settle the overshoot switch. The loop branches on overShootato, but I want the switch to come from the flight time itself. So inside the loop I set overShootato to true once t reaches durataMassimaViaggio, with a greater-or-equal test. Before that the missile follows the corrected trajectory toward the target. After it, it flies straight along mio.right and starts looking for its detonation radius. Since t starts at tempoMinimo and stops after tempoMassimo, overshoot only happens if durataViaggio is no larger than tempoMassimo. With the defaults of 1 and 3 it does.

At detonation the missile currently just starts Esplodi and ends the coroutine, so the target never learns it was hit. Before starting the explosion I set colpoEffettuato to true and call bersaglio.ColpitoDalMissile(this). Both happen just before the coroutine breaks, so this runs once per missile. The method on the target side still needs a look to confirm it exists with that signature. So do any other users of the old trajectory names and any prefabs that set the old timing values. Those inspector values will now need to be set on the missile.

A test should launch a missile at a stationary target. It should check that the missile starts at puntoInizialeTransform.position. It should check that overShootato stays false while t is below durataViaggio and becomes true at or after it. When the missile moves back out to the recorded radius, ColpitoDalMissile should be called exactly once with that missile, and colpoEffettuato should become true. A second case should set durataViaggio above tempoMassimo and confirm the missile never enters overshoot and so never detonates on its own.